The cascading spin service's first calculation pass only decides whether the grid collapses again, yet it calls the spin results calculator with a `randomTest` flag whose name says nothing about that. The call should state that special wins are left out of this pass.

Today `CascadingSpinService` builds a `Jackpot` when eligible. It then calls `spinResultsCalculator.calculate` with the server result, core bet, lines, the feature tax percentage, the win threshold configuration, the jackpot and `resultFromServer.SackWin`, passing `randomTest: false`. It wraps the result in a `CascadingSpinResult`. The comment says this pass only decides whether the grid will collapse again. So the flag should say whether special wins are evaluated, not whether this is a random test. The calculator's parameter is becoming `useSpecialWins`, and this named argument has to follow or the call will not compile. Passing `false` matches the intent of a pass that only checks for collapse.

I need to check that the old `false` and the new `false` mean the same thing inside the calculator. If `randomTest: false` used to leave special wins on, this pass now changes behaviour and that has to be deliberate. The calculator's flying-sack and bonus-score helpers now seem to return `ISpinResult`. `SpinService` casts those results back to `SpinResult`, and other callers of these helpers probably need the same look. A test should pin down that the first cascading pass produces no special-win classification but still reports the collapse decision correctly.